The Load, FormClosing and FormClosed handlers of this dialog are still named after a help form, although the dialog is not one. Anyone reading the code or the designer wiring is led to look for a help window that isn't there. The handler names should match this dialog, in line with the naming cleanup happening in the lesson code. Behaviour must not change: resources still apply on load, and the culture subscription and background-thread cleanup still happen on close.

Today the dialog hooks its lifecycle through HelpForm_Load, HelpForm_FormClosing and HelpForm_FormClosed. Load calls ApplyResources and then subscribes to ResourcesManager.CultureChanged. FormClosing aborts _threadUpdateHelpCenter if it is still alive. FormClosed removes the CultureChanged handler so the static event doesn't keep the closed dialog alive. The logic is fine. The names are the problem: they probably came along when this dialog was modelled on a help form, and they now point the reader the wrong way. The other changed files show the same kind of cleanup, such as newClaassroom becoming newClassroom and permusageRet becoming permissionRet.

I'll rename the three handlers with the PotTrialForm_ prefix, which probably matches the form's own name, following the usual WinForms FormName_Event convention. A rename on its own isn't enough, because the designer-generated InitializeComponent wires each handler by name to FormClosing, FormClosed and Load. Those three subscriptions have to change in the same step or the build breaks. Some other code might reference the old names, and I still need to search for that. I'm leaving _threadUpdateHelpCenter and the handler bodies as they are, to keep this to handler naming only.

A test should pin down that nothing changes in behaviour. Opening the dialog applies localized resources. Switching culture while it is open re-applies them through ResourcesManager_CultureChanged. Closing it aborts a running background thread, and after close a culture change no longer reaches the disposed form.